The payments-and-cash integration test checks open entries after a sale and a partial receipt. It never checks that the customer's situation view shows the same numbers. Extend the test so the situation view is confirmed to show 100 owed, 70 paid and a balance of 30 after that step. That way the customer view and the payments ledger cannot drift apart unnoticed.

At this point in the test, the payments client has already produced a sale debit of 100 and a receipt partly allocated to it. The open-entries page shows 40 still open on the debit and 10 unallocated on the first receipt. Nothing asserts that the customer-facing situation agrees with this, so a regression in how customer totals are summed would slip past. The reconciliation should be pinned right here, after the partial payment and before the 10 is refunded, because the expected figures are simplest at that moment: debit 100, credit 70, balance 30.

I'll reuse the existing fixture's base URL and TokenAsync to build a CustomersApiClient inline. That means the test file needs a using for the Customers namespace. I'll call GetSituationAsync(customerId) and compare TotalDebit, TotalCredit and CurrentBalance as a single tuple, so any mismatch reports all three values together. The situation comes back nullable, so I'll null-forgive it; if it is missing, the test will fail loudly anyway.